Several player abilities misbehave outside the plain path. Triggering an overjump or a climb while one is already running can leave the body kinematic, and with movement switched off, after the move ends. An animal with no Endurance component hits a null reference in the action button and in jumping, so endurance should simply not apply to it. The attack always takes a fixed 5 endurance and never refuses, whatever its endurance cost is set to. The super attack should still find a bear when a destroyed animal is still listed in its trigger. Each case needs a test.

Start with the overjump. OverjumpAbility calls StartCoroutine without keeping the handle, so overjumpCoroutine never points at the running jump. A second Act starts another coroutine alongside the first. That coroutine saves wasKinematic while the first jump still has the body kinematic. When the jumps finish, that saved true is put back and the player stays kinematic. The fix is to store the handle and, at the start of the coroutine, stop any jump still running before saving the flag. I can't put that check in Act before StartCoroutine. StartCoroutine runs the coroutine's first part before it returns the new handle, so at that point overjumpCoroutine still refers to the old jump. StopOverjumpCoroutine also has to null the handle so a finished or stopped jump doesn't look live.

The same coroutine has a landing problem. An existing comment claims Vector3.Lerp clamps progress so the last frame lands on the target. But the loop exits once Time.time passes t plus the duration, so its last frame can come before the end and never reach it. I'll set the position to the obstacle and then to endPos explicitly after each loop, and fix the comment. The overjump test then calls Act twice. It keeps the position checks at 0.25 and after a further 0.9 seconds, and also asserts the body is no longer kinematic. ClimbAbility probably has the same stale-handle pattern. It needs a look, since the climb test will now fire the chosen act twice, run past the duration, and expect a non-kinematic body with MoveAbility active. To reuse whichever climb variant the theory picks, I'll hold it in a System.Action rather than repeating the if chain.

For endurance-free animals, ActionAbility.Update reads endurance.Value unguarded and JumpAbility.Act subtracts 10 unguarded. Both need null checks, and with no endurance the action should count as free. The test builds a bare Animal with a Rigidbody, an Animator, and Move, Jump and Action abilities, with the button starting non-interactable. It asserts the button is interactable after one frame and that Act sets the "jump" animator flag. Whether ActionAbility.Act itself touches endurance still needs a look, and so does what the button logic needs from the trigger when nothing is in it.

AttackAbility charges a hard-coded 5 in its endurance change and never refuses. It should charge enduranceCost and return early when CheckEndurance fails, right after base.Act. The endurance check stays guarded for a null endurance. The attack test sets the cost to 8 and expects 92 afterwards, not the old 95. It then sets endurance to 7 and asserts a refused attack leaves both the enemy's health and the 7 untouched. Endurance goes back to 100 so the rest of the test runs as before.

For the super attack, the trigger's collidedObjects can still list an animal destroyed after entering. Code that picks a target or decides button visibility probably stops at that entry instead of skipping it. I'll check SuperAttackAbility for the null-skipping that AttackAbility already does. The test steps to a spawned deer, destroys it, advances a frame, then steps to the bear. It keeps asserting the super attack button is shown.

Other files change too. The world tests gain cases for respawning onto a freed point, for SettingsManager.Instance, and for pinch zoom clamping. Those are separate from this player work.